The session management and session reading test classes each carry the same plumbing: they record window exceptions raised through Application.ThreadException, fail a test if any were recorded, and share a control-finding helper. This should live in one place so the two classes cannot drift apart and new window tests get it without copying.

Today SessionManagementTests and SessionReadingTests are both IDisposable, and each holds the same set of members. Each keeps the fixture in m_Fixture and a list of window faults. Each subscribes RecordWindowFault to Application.ThreadException in its constructor. In Dispose each unsubscribes and asserts that the list is empty, joining the faults into the failure message. Each also has its own Find<T> helper. Those helpers already differ: the management one is internal static, the reading one is private static. That difference is the kind of drift I want to stop.

I plan to pull all of this into an abstract base class, UserRepositoryWindowTests. It will hold the fixture as protected, keep the fault list private, and own Dispose and an internal static Find. Each test class then derives from it, passes the fixture through base(fixture), and keeps its [Collection] attribute. That way the base needs no collection attribute of its own.

A shared helper type would be the alternative. I prefer the base class because the fixture and the per-test subscription and assertion are tied to the test's own lifetime. xUnit constructs and disposes each test instance, so the base constructor and Dispose still run once per test.

The explanation of the message-loop exceptions moves into the base class comment, so the reading class's comment can drop it. Existing uses of m_Fixture and Find in both classes should keep compiling unchanged. The using directives in the derived files may become unneeded and probably need a look. No new test is needed; the existing tests must still pass and still fail when a window throws.